The music's city zone should be driven by the same trigger volumes that already handle area culling. Today it relies on the player controller reporting zone changes, which splits zone tracking across two places. Each culling volume should also say which city zone it belongs to. Entering a volume should then switch the ambient loop on its own.

SoundLoopController keeps currentZone, and its comment says the player controller writes it when the player enters a new zone. Meanwhile AreaCullingZone is already the trigger volume that notices the player entering. On entry it calls AreaCullingController.shared.playerEnteredZone. I want that same entry event to drive the music. I'll give AreaCullingZone a cityZone field that designers set per volume. On entry it calls SoundLoopController.controller.playerEnteredZone(cityZone), guarded by a null check the same way the culling call is, so scenes without a sound controller still work. The player controller's separate zone reporting probably needs removing so the two don't fight. That still needs a look.

The currentZone comment should then point at AreaCullingZone. The world test should stop calling playerEnteredZone directly. Instead it builds a market AreaCullingZone and sends OnTriggerEnter with the player. After the crossfade it asserts that the main loop clip becomes marketAmbient.